On boards that are not square, matched tiles at different cells can share a grid key, so one match silently drops another. Separately, when a formation slot has no unit, every later card shows the unit from the wrong formation entry. Both should report what is actually on the board and in the formation.

When recording matched tiles, the key is built as tile._x*width + tile._y, and _matchedTiles keeps only the first type for each key. If y ranges over the height, as it probably does, x*width + y collides whenever height exceeds width: a tile at (x, y) and one at (x+1, y-width) end up with the same key. The fix is to stride by height, which gives a unique key for every cell on any board shape. Square boards behave the same either way, which is probably why this went unnoticed. Another BattleManager copy uses the same key, along with its comment, and needs the same change.

In the card setup, a null unit disables playerCardObject and then continues, skipping currentSlot += 1. Every later card then reads its neighbour's formation entry, and the isLeader check on currentSlot == 0 also drifts. I advance currentSlot before the continue instead of restructuring the loop, because the increment already lives at the end. The parallel loop in the other file increments i in the same way. Tests should check distinct keys on a board taller than it is wide, and a formation with an empty middle slot where the later cards show the correct units.